Today the grid context menu can switch only the one clicked feature between its contact type and its laser type. Users converting a whole program have to right-click each circle, point or cylinder separately. The toggle should also work on all features of the clicked feature's type, on all marked (selected) rows, and on every feature in the grid. Each converted feature should leave the contact list and show up in the laser list with its new type.

Right now smiUseToggleForThisFeatures_Click reads the FeatureName of the clicked row and looks up the command in cmds. It swaps cmd.Type with GetFeaturetypeOfTheOtherKind, writes the toggle string, and refreshes. UseTheValueOfTheClickedCellForTheRows already knows how to choose rows for "all", "selected" and "of this type". For "of this type" it compares FeatureTypeID, or DimensionTypeID in the dimension grid, against the clicked row. But it writes the cell value inside that same loop, so the toggle handlers cannot reuse the row selection.

I'll move the selection out into a function, TheRowsToUse, that returns the list of rows, and leave the value copy as a loop over that list. The single toggle then calls a shared ToggleTheFeatures on a one-row array. The new handlers for all features, marked features and features of this type pass TheRowsToUse results to it. This is better than giving each handler its own loop. One catch: ToggleTheFeatures must read the names of every row before it changes any command, and refresh only once at the end. The refresh rebuilds the grids, so the row objects would not stay valid after it. The handlers also have to be wired to both the laser and contact menu items.

The test should pin down all three scopes in turn. Toggling CIR1 "of this type" converts CIR1 and CIR2 but leaves PNT1, PNT2 and CYL1 in the contact grid. Toggling the marked PNT1 and CYL1 leaves only PNT2. "All" empties the contact grid, dgvLaserFeatures ends with 8 rows, and no message boxes appear.